A capture should still complete when nobody is listening for reader status changes. Today the bridge's status notifications probably assume at least one subscriber, so removing every handler can break or stall a capture. Captures must work with or without status listeners.

The existing test subscribes an anonymous lambda to ReaderBridge.StatusChanged. It uses that lambda to read the frame through GetImageStatusByHandle and a scaled view through GetImageFromHandle. An anonymous lambda cannot be unsubscribed, so the test never covers the case where the event has no handlers at all. When the reader fires its status callbacks, the bridge probably raises StatusChanged without checking for an empty invocation list. With no subscribers, that would throw inside the callback, and the capture might never end. I plan to make the bridge tolerate an empty event, likely with a null-conditional invoke at each place it raises the event. I still need to check every such place.

In the test, I'll keep the handler in a ReaderBridge.StatusHandler variable so it can be removed later. After the current assertions, the test removes both that handler and the fixture's onStatus, then captures again. It asserts that the pixels match the first capture. That pins down two things: the capture finishes, and it returns the same image with zero listeners.